The static helper class that provides collision extension methods in the FENNOVEL namespace is called `Extension_Collisio`, a misspelling of "Collision". The name shows up at every call site that reads an object's collision attribute or asks the manager for collisions: actors, gimmicks, enemies and the body's collision calculation. The typo makes the API harder to find, looks careless, and spreads each time someone copies an existing call. The class should carry the correctly spelled name, every caller should use it, and the project should build and behave exactly as it does now.

The helper is a static class in the FENNOVEL namespace. It holds extension methods such as `GetCollisions(this Manager, CollisionObject)` and `GetAttribute`, which return an attribute whose `TypeGroup` is a bitmask. In this file the class is used in two ways. The constructor builds `HitAttribute` from the shape's `TypeGroup`, with `Common.CollisionBits.RigidObject` and `Team.ALL`. Then, in many places in the movement and contact code, it tests whether a touched collision object has the `Common.CollisionBits.Wind` bit set. When it does, the code sets `InAir = true`, and in most of those places it then skips the object with `continue`. Each of these calls names the class directly as `Extension_Collisio.GetAttribute(i)` instead of using extension syntax.

Nothing is broken at runtime. The only problem is the misspelled class name, and because the class is static and named explicitly everywhere, the typo is copied into every file that touches collision attributes. I could add a correctly named alias or a forwarding class and leave the old one in place. That only means two names for the same thing, and C# has no type alias that crosses files in a clean way for a static class. A straight rename of the class is simpler. It is internal (`static class` with no modifier), so no outside assembly can depend on it, and every reference sits inside this project.

In this file I change only the class name at each call site. The arguments, the `& (ushort)Common.CollisionBits.Wind` checks, the `> 0` comparisons and the `InAir`/`continue` control flow all stay exactly the same. The constructor keeps passing `RigidObject`, `Team.ALL` and the rest unchanged. I have to watch for the spots that differ a little: one branch sets `InAir` without a `continue`, and some calls are preceded by a null check or a sensor-touch dispatch. I leave those exactly as they are. The point is to make no change in behaviour.

Other files need the same rename. The class declaration moves to the new name. The body's `CollisionCalculation`, which calls `GetCollisions(world.manager, Shape)`, needs updating, and so do the many actor and gimmick classes that build an `ObjectAttribute` from `GetAttribute(body.GetShape()).TypeGroup`. Some of those pass masks such as 16, 1, 3 or 19. One file uses fully qualified `Collision2D.ObjectAttribute` and `Collision2D.Team`. Only the helper's class name changes in each of them. I should search the whole project, including any scripts or reflection-based lookups by string, for the old name so that nothing is left behind. A compiler error would catch missed static references, but it would not catch a name inside a string.

There is no new logic to test. The real check is that the solution compiles with no remaining references to the old name. After that, a smoke run should confirm that wind zones still put the actor into the in-air state, and that rigid-object and player hit checks still find the same objects as before. If there are existing tests around collision attributes, they should pass unchanged.